When a data path is used on a non-Windows system, the normalized folder always ends with a backslash. The table paths built from it then are not valid there. The data folder should end with the platform's own directory separator so that table files can be found on every OS.

NormalizeDataPath turns a path to an .add file into its folder, and an empty or whitespace result becomes an empty string. It then appends a backslash if the path does not already end in one. The comment says ResolveTablePath joins a table name by plain concatenation, so on Linux or macOS a path like "/data" becomes "/data\" and the joined table file name is wrong. The fix is to check and append Path.DirectorySeparatorChar instead of a hard-coded "\\". I prefer that over Path.Combine in ResolveTablePath because the concatenation contract stays in place and callers need no change. I also update the comment to say the suffix is the platform separator.

On Windows nothing changes. A path that already ends with '/' on Windows still gets a backslash added, just as before. ResolveTablePath probably deserves a look for other backslash assumptions. Tests should pin down three things: an .add path yields its folder plus the separator, a folder that already ends in the separator is not doubled, and empty input stays empty.